After a postal address search completes, the list of results (or the "Aucun résultat" placeholder) is assigned from a background thread, while the loading flag is already reset on the UI thread. Bound UI can then misbehave or throw. Results and the loading state should update together on the UI thread.

Right now the method that handles the geo-postal response assigns GeoPostalPoints directly on whatever thread the response arrives on. That is probably a background thread after the await. Only the IsLoading reset goes through ThreadHelper.InvokeOnUIThread. GeoPostalPoints is almost certainly bound to a list in the view. Raising its change notification off the UI thread can throw a cross-thread exception or leave the list stale. There is also an ordering gap: the collection changes on one thread and the spinner turns off in a separately queued callback.

I'll move the whole block into the existing InvokeOnUIThread call. That covers both the placeholder branch (null response, null Features, or empty list) and the mapping of Features to their Properties, and IsLoading = false goes in the same callback. I'm reusing the helper already in use here rather than adding a dispatcher or a synchronization context. A test should check that GeoPostalPoints and IsLoading both change on the UI thread, for both the empty-result and the populated case.